When the crossfade cover ends, the screen capture it made, and the sprite built from that capture, are probably left alive after `CrossfadeEffect.EndEffect` finishes. Each transition would then leak a texture. Both should be destroyed once the cover is gone, and a test should prove it.

The existing test starts the crossfade, waits for it to cover, then calls `EndEffect` and checks that `isActive` goes false. It never checks what happens to the captured texture in `_texture` or to the sprite on the `_back` renderer. If those outlive the fade, every scene change that uses the effect leaves a Texture2D in memory. The effect itself probably needs to release both when the uncover completes, and that part still needs a look.

For the test, I read the two private static fields by reflection while the cover is up, since they are not public. After the uncover callback fires I run one more frame, because Unity's Destroy is deferred. Then I assert that both the capture and the sprite compare equal to null through Unity's overloaded equality. I also assert that the capture is not a real null reference. That separates "destroyed" from "never captured" and keeps the check from passing by accident.